Several things go wrong on the student exam page. On the first question the Previous button stays enabled. The mark-for-review step gets its count wrong. It also looks at the checkbox answers even when the question is single-choice. The final result can be computed from a stale or missing question list. And the countdown thread never stops. Students need reliable navigation, marking, scoring and timing.

After moving to a question, the handler writes hdf_total into lblquestionno. It disables btnbprev only when hdf_total is 0. Since the number shown to the student is that value, the first question is probably 1, so the check never fires. I'll disable Previous when the value is 1 or less. That also covers 0 and any odd value below it.

In btnbmark_Click, count starts at 1 before the repeater loop, which probably leaves it one too high. I'll start it at 0. The radio-list check and the checkbox check are two separate ifs, so a visible radio list still falls through to the checkbox branch. Making the checkbox test an else-if means each question is judged by whichever control it actually uses.

The result routine reads the question table from ViewState["totalquestion"]. That depends on the page having put it there in the same lifecycle, which is fragile. I'll load it fresh with sh.Get_Question_Details_By_ExamId using Session["ExamId"]. I still need to confirm that this call returns the same columns the loop expects.

The timer's ThreadStart loops forever, so TimeLeft keeps going negative. Because the thread is a foreground thread, it can also keep the process alive. I'll loop only while TimeLeft is above zero and mark the thread as a background thread.

Tests should check that Previous is disabled on question 1, the marked count is correct for both radio and checkbox questions, scoring works without ViewState, and the timer stops at zero.